The spot report no longer builds against the current naming in the converter and formats code. It still refers to zone kinds, datum values and plane-coordinate tuple members under older names, such as the plane-rectangular and UTM zone kinds, the JGD2011 datum value, the lower-case jgd2024c and jgd2024d values, and lower-case x and y on the plane result. The report should compile and produce the same lines as before: the plane-rectangular line, the UTM zone line, the quake corrections and the jgd2024c and jgd2024d correction rows. Nothing the user sees should change.

Right now `SpotReport` resolves a jp:auto zone from the primary JGD2011 point. It checks for `ZoneKind.JprtZone` and formats `xy.x` and `xy.y` from `PointConverter.ToPlane`. It checks the UTM zone against `ZoneKind.UtmZone`. It picks the JGD2011-side point for the quake lookup with `Datum.JapanJgd2011`, and it loops over `Datum.Jgd2024c` and `Datum.Jgd2024d` for the correction rows. The shared types now use other member names: `ZoneKind.Jp` and `ZoneKind.Utm`, a plane tuple named `X` and `Y`, and PascalCase `Jgd2024C` and `Jgd2024D`. Elsewhere `Datum.JGD2000` becomes `Jgd2000`, `GeoidModel.M2011` becomes `Geoid2011`, and the JGD2024 plane and XYZ datum variants drop out of `QuakeLookup`'s stage switch. So this file simply has to follow those names. I see no reason to keep aliases or shims for the old names. That would leave two spellings for the same thing in the enums.

One rename needs care. The old `JapanJgd2011` lookup now becomes `Datum.Jgd2000`, yet the comment above it still speaks of the JGD2011-side point. `ConvertAll` clearly returns separate `Jgd2011` and `Jgd2000` rows. So I still need to check which row the quake correction is meant to start from before I settle on this member. I'll update the fallback comment so it names the datum the lookup actually uses. If no such row exists, the code still falls back to `primary`.

The output has to stay the same. That means the same Japanese labels, three decimals for X and Y, and no plane line when `ToPlane` returns null. A test should pin the report for Tokyo station. It should contain the 第9系 plane line, a UTM line, and both jgd2024c and jgd2024d rows. For a point where no plane zone resolves, it should leave the plane line out.